When a member is updated and an account has no hauling date set, the acl00 row can still be overwritten with a default date, depending on the machine's culture settings. Unset hauling dates should leave acl00's haulingDate empty, whatever the culture.

Inside the loop over memberlist, the code decides whether to update acl00 by converting member.HaulingDate to a string and comparing it with the literal "1 Jan 0001 12:00:00 am". That text only comes out under one culture's date format. On a machine with a different regional setting the default DateTime prints differently, the check passes, and an unset date gets written over acl00. The existing comment already admits this culture dependence. The fix is to compare the value itself against DateTime.MinValue, which is what an unset DateTime holds. I'm not trying a culture-invariant string format, because going through text adds nothing here.

The skip behaviour and the per-member update stay as they are. A test should seed an acl00 row with no haulingDate and call updateMemberInfo with an account whose HaulingDate is unset. It should check that the call returns true and that haulingDate is still DBNull afterwards.